The hotfix script still calls SetEditableData and cppCodeRunInfo.SetData with their older, shorter argument lists, so it probably no longer builds. I want both call sites to match the current signatures without changing what they do.

In the branch where no editable data is set, the script calls asb.SetEditableData("") with a single empty string. The auto-save success path calls _cppCodeCommonInfo.cppCodeRunInfo.SetData with only the info object and CppCodeRunState.Success. No other code file changes here, so those methods probably already take more parameters elsewhere: a second string for SetEditableData, and a message string plus a CppCodeMessageType for SetData. The shorter calls are probably what would make the build fail. I should confirm the exact parameter lists and whether any defaults exist.

I could add overloads that keep the old shapes, but that hides the new parameters and spreads two forms of the same API. I'd rather fix the calls directly. I'll pass an empty string as the extra editable-data argument. For SetData I'll pass an empty message with CppCodeMessageType.Normal, which is probably the neutral value. The goal is the same behaviour as before: no extra message text, and a success run that isn't flagged as a warning or error. A check should show that the project compiles, and that an auto-save success records an empty, Normal-type message.